Several controllers get components they already hold by type. `tool3Sp` is used through `GetComponent<Image>()`, `glassPopup` through `GetComponent<Transform>().transform`, and the `drager` parameter through `GetComponent<UGUIDrag>()`. Some files also have casts that do nothing. This clutters the code and adds needless lookups at runtime. The code should use these references directly, and its behaviour must not change.

In `SpaPageViewController`, `tool3Sp` gets `GetComponent<Image>()` before its sprite is set to "tool3_11" or "tool3_1". `glassPopup` goes through `GetComponent<Transform>().transform` to set its local position. `MarksToolBack` receives a `UGUIDrag drager` and still calls `GetComponent<UGUIDrag>()` on it. Since `drager` already is a `UGUIDrag`, that lookup returns the same object. `glassPopup.transform` reaches the same transform as the chain does. I expect `tool3Sp` is declared as an `Image`, because dropping the lookup only compiles if it is. I'll confirm its field type before I rely on it. If it were a plain GameObject or some other component, the lookup would be doing real work.

The other files have the same kind of redundancy. `ShaoziBack2` gets the drag component from the drag component. In `ShoesPopup`, `closeBtn` is probably typed as `UITouchScale`, and I'll check that. The `(Texture)` casts on `loadedTexture2D` lookups only drop if that dictionary already yields a Texture type. The `(object)` cast in `string.Format` adds nothing, because the int boxes either way. These edits are purely mechanical, so no new test is needed. The existing flows should still swap the tool sprite, position the glass popup and disable dragging exactly as before.